The daily sign-in panel loses track of progress: the day counter and the last sign-in date are saved under the same "day_sign" key, so one can overwrite or misread the other. The 7-day reward cycle should advance correctly and survive restarts.

Right now, after a sign-in, KDailySign stores _currDay with KGameState.SetInt("day_sign", …) and the time with SetDateTime(signKey, now). Start reads the index with GetInt("day_sign") and the last date with GetDateTime("day_sign"). So signKey is probably "day_sign" too, and one key holds two values of different types. Depending on how KGameState stores ints and dates, which still needs a look, writing the date can overwrite the index or turn it into garbage. Then the "already signed today" check or the reward day goes wrong.

The smallest fix is to give the index its own key, "day_sign_index", in both the write and the read. I keep "day_sign" for the date, so the existing date check in Start stays as it is. Existing saves lose their stored index, and the cycle probably restarts at day 0 (if GetInt returns 0 for a missing key). That seems acceptable, since the old value could not be trusted. A test should sign in, reload, and check that both the index and the same-day block persist, including the wrap from day 6 back to 0.